The guide sections that list library books on a passage, the collection-based one and the grammars one, have no test coverage. Nothing checks that a Bible reference surfaces only the books that discuss that chapter, that choosing a collection narrows the results and survives being saved and reloaded, or that the grammars section shows only grammars. I want tests that pin this down against a small, known library, including a personal book. That way, later changes to searching, collection selection or settings persistence cannot quietly break what users see in these sections.

Both sections take the same five collaborators: the resource manager, library catalog, library index, personal book index and resource collection manager. Both are run with a BibleReferenceGuideKey and expose a ResourceLinkCollection of hits. The existing tests in this class use GuideHost to build fake resources and run sections, so I want these tests to follow that pattern rather than invent a new harness. The test host probably needs some extra support for a personal book index, a collection manager and a fixed searcher reference. That support lives outside this class and needs a look as part of the same work.

Both tests need the same library, so I am building it once in a helper. The library has a monograph with an article on John 1:5, a grammar whose type is "text.monograph.grammar" with an article on John 1:14, and a monograph on John 3:16. The personal book "PB" is different. I add its catalog entry by hand with RecordId 99 and put it in both the resource manager and the personal book index. Its article has plain notes and no reference milestone. I also set the catalog's GuideSearcherReference to John 1:1, which is presumably how the fake searcher decides what counts as a hit for the personal book.

For the collections section, the main check is chapter matching. The key is John 1:1, and the hits should be GRAM and MON1, because their articles are on John 1:5 and John 1:14. MON3 is on chapter 3 and must not appear. PB must not appear in the default scope either. I sort the IDs before comparing so the test does not depend on the order of results. I also check that exporting to rich text at a fixed size gives two RichTextTab items. That keeps the rendered output tied to the result set, though I am only asserting the count.

The second half covers choosing a collection. I register a "Mine" collection that holds record 99 and MON3's record ID, looked up from the catalog rather than hard-coded. Then I go through the same steps a user would: open settings, refresh the providers, pick "Mine", close settings. After that the only hit should be PB. MON3 is in the collection but is off-chapter, so this confirms the chapter filter still applies inside a chosen collection. It also confirms the personal book is reachable once its collection is chosen.

Persistence matters because users expect their choice of collection to stick. So I save the section with GuideSectionXmlOptions.None and load that XML into a fresh section with the same key. The reloaded section should have the subtitle "Mine" and should show only PB again. I also assert that the section does not support a WordGuideKey, since it is reference-only, and that is easy to lose during a refactor.

The grammars test is short. With the same library and key, the only hit is GRAM, and its ResourceTitle is "Book GRAM". Checking the title makes sure the link shows the catalog title, not the resource ID. MON1 is also on chapter 1 and has to be left out because of its type, which is the part specific to grammars.